The view mediators in CastleLife.View each use different names for the same lifecycle hooks and framework accessors. Some use RegisterNotifications and OnNotification, others OnRegister and Setup, and one uses unclear single-letter names. Reading, reviewing or adding a mediator means learning each variant. All mediators, this analytics poll mediator included, should follow one consistent mediator API without changing how they behave.

This poll mediator overrides RegisterNotifications and OnNotification. It reaches the framework through the View and Controller properties. It subscribes to UserUpdateItemValueNotification only while PollQueued is false. Once the poll is queued, it unregisters through View.UnregisterMediator and later sends a RemoteEnqueueRequestNotification through Controller. The other mediators are moving to RegisterNotificationInterests, HandleNotification, OnRegister/OnRemove, GetView(), GetController() and GetProxy. This one has to follow or it will no longer override the base hooks. I'm renaming the two overrides. I'm switching to GetView().RegisterMediator with an ID array, GetView().RemoveNotification(id, this) for the unsubscribe, and GetController().SendNotification for the request. Keeping old aliases on the base class would leave two vocabularies in place, so I'm not doing that.

The logic has to stay exactly as it is. The PollQueued guard still prevents registration in later sessions, and the unsubscribe still happens right after Prepare(). A test should check three things. With PollQueued false, a matching item update queues the poll and removes the subscription. With PollQueued true, no subscription is made. The answer request still carries the poll's Message and PollName.